The real-time scores display in the RTS_ShowScores module refers to the season window's scores border under two different names, bdrRTS and bdr_RTS. The code should consistently use the element's real name so the module builds, the border comes to the front, and it redraws as each game card appears.

In RTS_ShowScores the routine clears glSeasonW.stk_RTS and sets glSeasonW.bdr_RTS to Visible. Two other places refer to the same border as bdrRTS: the Panel.SetZIndex call that raises it to 100, and the Refresh call inside the per-game loop, which runs after Refresh on bdr_playcall. The loop comment says refreshing each card lets it appear before the delay. Since the visibility line uses bdr_RTS, that is probably the element's actual name, and bdrRTS is a stray spelling. I still need to check the window's markup for a matching x:Name.

Renaming the element to bdrRTS would be the other route, but that touches the markup and every other reference. Correcting these two call sites is smaller. I'll search the project for any other bdrRTS uses. The check should confirm the module compiles and that the border appears on top and redraws as each card is added, even with glUserOpt.RTSDelayG set to 0.